Several pages use variable names whose meaning is unclear or misleading, such as sHime for the request-list key and sOmneName or sAka for device names. Readers can't tell what these values hold. The names should describe the values so the request-removal and device-setup code can be read and maintained.

In this page the value read from field 32758 goes into sHime. It is then passed through int.Parse as the second argument to rqList.OMremove, alongside sReqId. Its only job is to serve as the key when a request is removed from the list, but the name gives no hint of that. I'm renaming it sRqKey to match that role. Behavior doesn't change: the same field is read, the parse is the same, and the removal call is the same. A non-numeric value still makes int.Parse throw, exactly as before.

The same kind of cleanup belongs in sibling pages. In add_device_int, sOmneName becomes sPhysicalName, and the bare 10039 becomes the named physical-name field id. The XML-responder locals and tags become the finish-open and start-close names they really feed. In add_device, sAka and sDevRelName become sRelatedName and sPhysicalName. Because that variant may change which field is read, it probably needs a check that the tag values line up. A test should confirm that removal by id and key still works.